Hit-testing a tile layer reports the tile's row and column the wrong way round, so clicks and range selections pick the wrong tiles on non-square grids. Also, an angle of exactly 360 degrees, or a hair under it, is not folded back to zero, so edge resize cursors can come out wrong.

In the tile loop of the hit test, once the pointer falls inside a tile's rect, the code sets ht.Column from idxRow and ht.Row from idxCol. It only looked correct because the caller in TileSelector also indexed Tiles as [column, row]. I'm making the hit result mean what its names say, with Row from idxRow and Column from idxCol. TileSelector then has to index Tiles[row, column], and its range selection has to take the column count from GetLength(1). A test should check a tile off the diagonal, for example that row 1 gives Row 1 and column 3 gives Column 3, so a swap can't pass.

Angle normalization adds 360 to bring negative values up, then subtracts 360 only while the value is strictly above 360. That leaves exactly 360, and values a rounding error below it, unwrapped. Any lookup by angle band then misses the 0 band. I'm changing the test to at least 360 minus Tolerance. An angle within Tolerance of 360 now wraps to about zero, and it may land very slightly negative. I still need to check that the cursor mapping handles that. Tests should cover the resize cursor for each edge at several angles, including ones near 360.